On Mono the follow-up dialog breaks in several ways. Adding a follow-up from the lead detail view, before the Follow Up screen has ever been opened, fails. Editing a follow-up does not restore its times or its follow-up type. Opening the parameter screen from the dialog does not preselect the Follow-up Type list. An edit writes the next due date back into the follow-up list as text, not as a date. The main reminder timer can also stay stopped after a follow-up is added. All of these should work on Mono the same way they do on .NET.

After a follow-up is saved, the dialog updates the Follow Up screen's cached list, ObjectForm.dt_followup, in two places: once after an add and once after an edit of the latest follow-up. Both set the table's PrimaryKey to Columns("Lead No") and then call Rows.Find. That table stays empty, with no columns at all, until the Follow Up screen loads it. The lead detail view can add a follow-up before that happens. Columns("Lead No") then returns Nothing, so setting the key or calling Find fails. I will make both updates depend on the table having a "Lead No" column. If the column is missing there is nothing to update, and the Follow Up screen builds its list from scratch when it loads. Checking the row count would not be enough, because the real problem is the missing schema. Loading the list here just to patch one row would cost more than it gains.

The edit path also writes "Followup Due Date" as Format(..., "dd/MM/yyyy"), while the add path writes dtpNextFupDate.Value.Date. If that column holds dates, a formatted string has to be parsed again and can break under another culture. I will store the Date value on both paths.

The time pickers are restored from the saved row by setting their Text to fupTime and fupNextTime. Mono parses a picker's Text only in its own format, so a stored time in any other form is lost. I will convert the stored value with CDate, take its TimeOfDay, and add it to Today, then set Value. The picker gets a proper DateTime with today's date and the saved time, and the picker parses no Text. CDate accepts either a string or a date in the row, though I still need to confirm what those columns actually hold.

The combos bind on int columns. wp_SetCboType currently takes a Long, and on Mono a Long SelectedValue matches no row, so the type combo stays unselected. I will change the parameter to Integer, matching usrcID. The existing CLng(...) call still narrows implicitly to the new type. For the same reason, the two places that preselect cboParaType on the parameter screen will assign CInt(eUsrParent.FollowupType) rather than the enum. The sibling setters in frmNewEnquiry and the parameter-screen calls in frmProduct, frmPriority and frmChangeEnquiryType get the same Integer treatment. frmFollowUp now passes SetFollowupID and pEnquiryID into this dialog, and that is what makes the edit load work at all.

On save, when pCallingFrm is "My", frmMain.tmrReminder is turned off every time. The branch that presumably turns it back on runs only when bl_ResetTimer is True. Whenever no reset is needed, the reminder timer is left stopped. I will move the disable inside the bl_ResetTimer branch, so the timer is stopped only when it is also reset. I still need to check that this branch does restart it on every path.

Tests should cover these cases. A follow-up added from the lead detail view before the Follow Up screen opens saves without an exception. After the Follow Up screen has loaded, the matching row's due date, time and details do update, and the due date is a Date. Editing a follow-up on Mono shows the saved time and next time, and the saved type is selected. The parameter screen opens with Follow-up Type preselected. After a save from the "My" path with bl_ResetTimer False, the reminder timer is still enabled.